The UI services code in MeldaRix.Client.Windows.Ui.Services has to start using types from the UI configuration namespace and the UI clock namespace, which the new share and service pieces depend on. Today the file cannot refer to them without fully qualified names, so it does not build cleanly.

The file already imports MeldaRix.Client.Windows.Util.Clock and several UI service namespaces: Conflicts, EventLog and Share. It imports nothing from MeldaRix.Client.Windows.Ui.Services.Config or MeldaRix.Client.Windows.Ui.Util.Clock. The share link window view model elsewhere takes an IClock from the UI clock namespace. Code here that builds or wires such pieces probably needs those names, and config-related settings probably need the Config namespace. Adding the two using directives fits the existing style better than writing qualified names at each use.

I keep the existing Util.Clock import, since other code in the file may still rely on it. The real risk is that the two clock namespaces may declare a type with the same simple name, such as IClock. If so, every unqualified use becomes ambiguous, and I would need an alias or qualification at those sites. I still need to check that. The file's other changes are not part of this edit. The test that matters is that the project compiles, and that any service resolved through these namespaces gets the intended clock implementation.